Generating the payroll debit notes for a bank also rewrites that bank's stored row. It does this from the selected view model, which does not carry every column. The columns the screen does not show get overwritten or blanked each time notes are generated. Generating notes should only advance the bank's debit-note counter and leave everything else in the bank row as it was.

Right now the save step builds a whole Cntrebat from SelectedCntrebatView with a freshly built AutoMapper mapper. It then looks in the ChangeTracker for an already tracked Cntrebat with the same CiaCodigo and Tipban. If it finds one, it copies every value onto it with SetValues; if not, it attaches the mapped entity as Modified. Both paths write every mapped property, so any column the view model lacks or leaves at its default is saved over the stored value. The tracked-entry lookup dodged EF Core's duplicate-key error, but it did not fix this.

I'd rather not widen the view model or hand-pick properties in the mapping. The only thing that really moves here is Debban. So I query the row with SingleAsync on SharedData.CiaCodigo and SelectedCntrebatView.Tipban and assign only Debban. The row was already read for the counter, so EF probably hands back the same tracked instance and I won't add a second entity with that key. That also makes the mapper in this method unused, so it goes. The match now uses SharedData.CiaCodigo, not the company copied from the view. SingleAsync throws if the row is missing, but the counter read depends on that same row, so that case probably fails earlier anyway. A test should pin down two things: after generating notes, Debban holds the last number handed out, and the other columns of the bank row keep their stored values.